The AI car script in our racing game is hard to read because several names say nothing about what they hold. The transform for the car's exterior body is named `objects`. The value read from the "1_Stage" preference is called `curLevel` in every engine-power and car-type method, even though it is a stage number. The collision loop names its contact point `a`. Anyone tuning torque per stage or body materials has to stop and work out what these names mean. Please rename them so each one says what it is. Behaviour must stay exactly the same.

The AI car class caches the child transform found under "body_exterior" in `Awake`, and the `CarType` family of methods later uses it to swap the renderer's material per stage. That field is named `objects`, which is plural and generic, while the thing it holds is one transform: the car's exterior body. Renaming it to `body` matches what `FindChild` looks up, and it makes the material assignments read naturally. The field is private, so the rename only affects this class. No serialized data or inspector setting depends on the name.

Every `EnginePower*` and `CarType*` method starts by reading `PlayerPrefs.GetInt("1_Stage")` into a local called `curLevel` and then branches on its value. The key says "Stage", and the doc comments talk about stages. The ranges the methods handle (0–3, 5–8, 10–13 and so on for torque, groups of five for materials) are stage indices, not levels. I'll call the local `stageNo` in all of them so the name matches the key and the comments. I keep the name the same across every method on purpose, so the copies stay easy to compare.

In `OnCollisionStay` the loop variable `a` becomes `contact`. Each check compares `contact.thisCollider.transform` against one of the four wheel transforms and sets `hasWheelContact`. The logic does not change.

The code itself suggests a bigger cleanup. The five `EnginePower_*` methods and four `CarType_*` methods are near-copies that differ only in stage offsets and torque numbers, and they could collapse into a lookup table or an offset calculation. I'm not doing that here. It would change structure and could quietly change which stages fall through. In the `CarType` methods, any stage outside the five handled ones ends up in the final `else` and gets `carMaterial[4]`. In the engine methods, unhandled stages leave `EngineTorque` untouched. Those differences deserve their own careful change. This task is only about names, so every condition, constant and branch stays as it is. That includes the odd spacing in `stageNo ==12`, which I leave alone to keep the change minimal.

Edge cases are few because this is a rename. I need to be sure I catch every use of the old names. A missed `objects.renderer` would fail to compile, which is easy to spot. Since `curLevel` and `a` are locals declared separately in each method, a missed one would also fail to compile rather than bind to something else. I should search the class for any other reference to `objects` beyond the methods I'm touching. Subclasses can override these virtual methods, but they can't see a private field, so the rename doesn't reach them. Still, a quick search for `curLevel` or `objects` in derived scripts is worth doing to confirm they declare their own.

To test, I'd check that nothing changes. For a sample of stages in each group, the car should get the same `EngineTorque` and the body renderer the same material as before. That includes an unhandled stage in a `CarType` method, which should still get `carMaterial[4]`, and one in an engine method, which should leave torque unchanged. A contact on any wheel collider should still set `hasWheelContact`, and a contact elsewhere should not.